The metadata tree editor misbehaves in three places. When restoring checked items, nodes that cannot be checked still get checked in the KPI role-restriction mode if their caption is in the list. Removing a node by key ID throws when the node has no parent. If anything fails partway through that removal, the tree is left in update mode and stops repainting. Pressing Return, Left or Right with no focused node throws as well. All of these should behave quietly and leave the tree usable.

The check-restore loop tests `item.CanCheck && !this._IsRoleRestrictionsKPIs ? aIDs.Contains( item.ID ) : aIDs.Contains( item.Caption )`. In C#, `&&` binds tighter than the conditional operator, so this reads as `(CanCheck && !KPIs) ? ID-match : Caption-match`. In KPI mode, or for any item with CanCheck false, the code falls through to the caption branch and ignores CanCheck. The intended logic is CanCheck AND (ID or Caption match depending on mode). The fix is to parenthesise the conditional. Non-KPI items that cannot be checked currently get a caption lookup, and after the fix they are skipped outright. That is the intended result.

The removal method calls BeginUpdate and then reads `vchNode.ParentNode.Tag` without checking for null. A top-level node has no parent, so removing one throws a null reference. Because EndUpdate is the last statement, any exception leaves the tree stuck in update mode. I'll wrap the body in try/finally so EndUpdate always runs. When ParentNode is null I'll treat the folder as absent, which skips the folder bookkeeping and still removes the node itself. I could have returned early for parentless nodes, but that would leave root-level nodes impossible to remove. The existing null check on `ParentNode.ParentNode` already covers folders sitting at the root. Inside the folder branch, ParentNode is known to be non-null, so the remaining accesses are fine.

In the key handler, Return, Left and Right all dereference FocusedNode. It can be null when the tree is empty or nothing is focused yet. Each case will break out early when it is null. The other cases in that switch probably deserve a look for the same pattern, but I'm limiting this fix to these three. I'm also not changing what happens after the Left/Right branches run, for example if FirstNode or ParentNode comes back null.

Tests should cover several cases. In KPI mode, a node with CanCheck false whose caption is in the list must stay unchecked. In ID mode, checkable nodes must still check by ID. Removing a root-level node must succeed without throwing. Removing the last child of a folder must also remove the folder node and drop it from its grandparent's Children. After a removal, the tree must not be left in update mode. Return, Left and Right on an empty tree must not throw.